The test helper that gathers written log text takes a folder and a file pattern, yet every caller passes the same "TestLogs" and "*.log", which match the settings comment above it. Repeating those values at each call invites drift from the test configuration and clutters the assertions. The log-reading tests should read the log location from one place. Their behaviour must stay the same, and one stray whitespace-only line should be cleaned up.

Right now the helper AllText(folder, pattern) joins the contents of every file matching the pattern in the folder. It opens each file with FileShare.ReadWrite so it can read while the logger may still hold the file. Its two callers, the information-level filtering test and the admin-mail test, both pass "TestLogs" and "*.log". Those literals duplicate the LogDir named in the settings comment just above the helper. A general-purpose signature suggests other uses, but there are none. The values really belong with that comment, not spread across the call sites.

I'll turn it into a parameterless LogText() that hardcodes the folder and pattern next to the comment and keeps the shared-read StreamReader logic as is. Both callers then call LogText(). Passing constants in from a field would also work, but a no-argument helper reads more clearly in the assertions and matches the only real use. While I'm there I'll drop the trailing-whitespace blank line before the comment. No test expectations change. The filtering test still checks that the INFORMATION line is absent and the WARNING line present. The mail test still checks that the error lands in the log. If LogDir ever changes, the comment and this helper need updating together.